The login window crashes with a null reference after a successful login whenever nothing has subscribed to its login-success notification. The window then never closes. A login that succeeds should always close the window cleanly, whether or not anyone is listening. The window should also stop depending on the legacy security code.

The login window raises LoginSuccessful in two places, and both call the event directly. One is an early path that raises it, calls Close and returns. The other is the success case, which writes AuditTrailRes.LoggedIn through Secure.WriteToAuditTrail, raises the event and then closes. If no handler is attached, the call throws before Close runs. The user is authenticated and the audit entry is already written, yet the window stays open and an exception escapes. I will use the null-conditional Invoke in both places. It reads the delegate once and leaves the surrounding flow unchanged. I prefer it to an explicit null check or to seeding the event with an empty delegate, because it is the least intrusive option.

The using for LORRIRIA.Security.Legacy also goes. The password and signature dialogs now live directly in LORRIRIA.Security, so this file probably no longer needs anything from Legacy. A build will confirm that no reference remains. A test should open the window with no subscriber, complete a login and assert that it closes without throwing. With a subscriber attached, it should assert that the event fires exactly once.